Several local variables in the character service carry names that hide what they hold. A dictionary of eligible characters grouped by race token is called `raceItemIDs`, and the per-race lists pulled from it are `itemInfo`. The signed level delta in talent reset is `talentLevel`, and the trophy cap is `trophiesCount`. There are also throwaway names such as `rs`, `rarity1`/`rarity2`, and a redundant alias `newTalentData`. These make the race-token distribution and the talent logic hard to follow. I want the names to say what the values mean, and behaviour must stay exactly as it is.

The upgrade path builds an `UpgradeCharacterResponse` in a variable named `rs`. The race-token code fills a `Dictionary<string, List<NFTCharacterData>>` named `raceItemIDs`. It is keyed by `characterInfo.RaceTokenID` and holds the characters that qualify, and its values are character lists, not item IDs. The lists read out of it are called `itemInfo`. `LearnNewTalent` copies `newTalent` into `newTalentData` and never uses the original again. The reset path holds `-characterTalent.Level` in `talentLevel`, which is a negative change and not a level. The trophy method takes `ranks.Max(x => x.MaxTrophy)` into `trophiesCount`, but that value is the upper clamp bound. `GetRarities` parses into `rarity1` and `rarity2`.

Each of these names misleads a reader in a specific way. Take `talentLevel`: it gets passed both to `value` on the `Talent` change and to `AddTalentLearnCount`. That reads as if we add a level, when the code actually subtracts every level at once. Take `trophiesCount`: it sounds like the player's trophy count, yet it is the maximum that `Math.Clamp` caps at. The race dictionary is the worst case, because the branching on `Count > 1` versus `Count == 1` only makes sense once you see it as "how many eligible characters of this race".

The plan is a pure rename, with no restructuring. The names become `response`, `charactersByRaceToken`, `raceCharacters`, `levelChange`, `maxTrophies`, and `minRarityValue`/`maxRarityValue`. I drop the `newTalentData` alias and use `newTalent` directly. The alias only pointed at the same reference, so `Talent` in the response and the mission score for `meta_character_talent_reach_level` still read the same `Level`. I could also pull the `ContainsKey`/`Add` pair into a `TryGetValue` or a helper, or replace `new_rarities` with a LINQ chain. I'm not doing that: it would mix behaviour-adjacent edits into a rename and make review harder. `new_rarities` keeps its name.

There are edge cases to watch. The `out` variables in `GetRarities` are scoped to the method body, and each is used only in the lambda that follows, so renaming them is local. The `raceCharacters` name appears in two separate blocks, the random-token branch and the specific-token branch. Both declare it inside their own scope, so they don't collide. I keep `keys` and `weights` as they are, taken from `Keys` and `Values` of the same dictionary, so the weighted distribution through `DistributeRaceTokens` keeps the same pairing. The null-conditional on the talent lookup is untouched. I add no null check for `newTalent`, because that would be a separate change.

The same kind of cleanup is happening in sibling services. Examples are `toDelete` becoming `bannedEntries` in the arena reward code, `select` becoming `selectedLoadouts`, `score` becoming `masteryMission` in mastery missions, and single-letter DTO variables in the Web3 report. Within this file, everything is private locals, so no callers or signatures change. The comments around these blocks should still read correctly with the new names. The ones about weighting races by character count and about the negative level removing every level already match.

Tests should show the behaviour holding steady. For race tokens: one eligible character of a race gets the token applied directly, and several get it converted to that race's token. For reset: the talent value and the category learn count both drop by the full level. For trophies: the result stays clamped between 0 and the highest `MaxTrophy`, so for example 90 trophies plus -120 gives 0. For `GetRarities`: both bounds are inclusive, and an unparsable bound is ignored.